Several GraphicObject container methods have opaque names like _f674e_, _f674f_ and _f673c_, so callers can't tell what they do. Give the add-object, clear-objects and rebuild-primitives members readable names that say what they do, so the drawing code is easier to follow and maintain.

In this container, _f674e_ creates m_gobjects if it is null, adds a GraphicObject and sets the child's _f6733_ back to the container. _f674f_ nulls the list, and its comment says the panel then ignores input until an object is added again. _f673c_ walks the children and rebuilds each one whose _f66f5_ flag is false. The abort path also calls each child's _f673c_ after OnAbort. I'm renaming these to AddObject, ClearObjects and RebuildPrimitives. Behaviour stays the same, including the null guard and the _f66f5_ filter.

Because GraphicObject's _f673c_ is virtual and overridden in BoxObject, the splitter control and Table, every override, every base call and every caller has to move to RebuildPrimitives together. Otherwise an override no longer matches and the build fails. BoxObject's two-argument offset overload for drag previews should take the same name. Callers of the add and clear methods elsewhere still need a look. A clean build is the main check, and existing drawing and drag behaviour should be unchanged.